The configuration item integration code describes the same set of fields twice. One enum, ConfigurationItemSyncFields, holds the flags that choose which fields must match during synchronization. A second enum, ConfigurationItemMappedColumns, holds the ids that label mapped source columns. The two disagree in naming: one has IntegrationType where Type is meant, and one has the misspelling MaintanenceEndDate. Anyone adding a field has to keep both in step by hand. We want one consistent vocabulary for integration fields, used for both the sync filter and the column mapping, in line with the enum clean-up happening elsewhere in the agent services.

Right now the configuration item matching code builds an EntityQuery search filter from the definition. For each field whose bit is set in definition.SyncFields it adds AND criteria. Name, type, status and owner are tested directly against ConfigurationItemSyncFields members. Location, synchronization key and the three end dates go another way: the code walks the mapped column entries, parses the id in cols[1], and switches on the cast values of ConfigurationItemMappedColumns. Inside each case it then checks a second enum, ConfigurationItemSyncFields, to decide whether to filter. The later loop that copies row values into the item switches on the same ConfigurationItemMappedColumns ids.

So a single concept, "this is the maintenance end date field", is spelled two ways in one method. It appears as ConfigurationItemMappedColumns.MaintenanceEndDate in the case label and as ConfigurationItemSyncFields.MaintanenceEndDate in the guard. The type flag is called IntegrationType, while everything else just says Type. This split is the reason the code reads oddly, and it makes it easy to add a mapped column id without its matching sync flag. The other agent services are moving the same way. Asset import now tests AssetImportSynchronizationFields, and template copying now uses ConfigurationItemTypeOptionalFields with clearer member names. This file should follow that pattern and not keep its own pair of enums.

I'm replacing both references with a single ConfigurationItemIntegrationFields. It supplies Name, Type, Status, Owner, Location, SynchronizationKey, WarrantyEndDate, MaintenanceEndDate and LeaseEndDate. I'm keeping the existing shape of the code: the bitwise AND with a "> 0" test on SyncFields, and the int cast in the switch labels. That keeps the behaviour change to the identifiers only. I could rewrite the mapped-column handling to avoid the int cast, for example by parsing cols[1] straight into the enum. That would change how unknown ids behave, and the comment says ids not listed in the switch add no filter. I'd rather not touch that here.

The risky edge case is the numeric values. The SyncFields tests need the members to behave as distinct bit flags, or a "> 0" test could match fields that weren't selected. The switch compares the merged enum's values against ids already stored in saved column mappings, and those were written using ConfigurationItemMappedColumns values. The new enum is probably defined elsewhere, and I still need to check its values against both the stored sync flag values and the stored mapping ids. If they differ, existing definitions would quietly stop filtering or copying those columns, and that needs a migration or matching values. Duplicate case values would also fail to compile, which gives some protection within the switch.

Other things that need a look: the definition's SyncFields property type, the UI or serialization that writes the mapping strings, and any other users of the two old enums. Those are probably removed or renamed across the rest of the project. The DBNull handling, the default type name fallback and the default owner logic stay as they are.

Tests should pin down a few things. Each sync flag on its own adds the AND filters for its field, and combined flags narrow the match. A mapped column with the location, synchronization key or end-date id both filters, when its flag is set, and populates the item from the row. A column with an unlisted id adds nothing. A definition saved before this change still resolves the same columns and flags as before.